On the income/expense form, fractional quantities break things. If a line's amount or price is not a whole number, the running total can fail or drift. When the document is saved, that line's price and amount can silently be stored as zero. The cost of the selected item is also kept only while the Income radio is checked, so switching modes afterwards leaves it stale or empty. Totals and saved values should match the grid.

The current code handles grid values as whole numbers. OZSum adds column 4 with Convert.ToInt32 into an int. When saving, price and amount are read with long.TryParse on the cell's ToString(). Quantity, by contrast, is parsed as a double with NumberStyles.Any and the invariant culture, so an amount like 1.5 × 333 is 499.5. Convert.ToInt32 throws on the string "499.5", and long.TryParse simply fails, which leaves price or amount at 0. Nothing warns the user, and the zero goes into the database. I want one tolerant conversion that reads the cell value, whatever its type or text, as a decimal. The running sum becomes decimal. For storage I keep the existing long parameters and cast the decimal down, which truncates any fraction. Changing the column types is a larger decision that I am leaving alone.

Separately, ItemCost is filled only inside the RbIncome.Checked branch. If an item is picked while the form is in expense mode, ItemCost keeps whatever it held before. I will set ItemCost and ItemPrice together every time an item is chosen, and leave only the price box's displayed value to depend on the mode. A test should pin down three things. A grid with a fractional amount sums without an exception and to the exact total. A saved row with a value like "499.5" stores 499, not 0. Selecting an item in expense mode and then switching to income gives the item's real cost.